The pipeline that gathers asset paths and loads each one through baseLoad still passes .meta sidecar entries through, so metadata files get loaded as if they were real assets. Only real assets should be loaded, with .meta entries left out just as .manifest entries already are.

Right now this property composes three steps: it takes paths from Crypto.files, drops anything where Crypto.endWith reports a ".manifest" ending, and maps every remaining full path through Crypto.baseLoad without adding a second streamingPath prefix. The doc comment says outright that .meta entries are kept, and nothing downstream filters them, so every .meta sidecar goes to baseLoad as if it were a loadable asset. I could add a second ".meta" predicate next to the manifest filter. But Crypto.noMetaFiles probably already provides the same listing without .meta entries, so I'll switch the source from Crypto.files to that. That reuses the existing definition of what counts as a meta file instead of copying it here. The manifest filter and the baseLoad mapping stay as they are.

I still need to check that noMetaFiles returns the same full paths that files does. If it returns different paths, baseLoad could get wrongly prefixed paths. I also need to check how it matches ".meta", for example by suffix or case. The doc comment gets updated to say both kinds are skipped. A test should give a mix of asset, .manifest and .meta paths and confirm that only the asset paths reach baseLoad, unchanged.